When an .lxf archive is given with a path whose folders contain capital letters, such as "Models/Scene.lxf", the extracted .lxfml path is lower-cased as a whole, so it can land in a folder that doesn't exist on case-sensitive file systems. Only the file name should be lower-cased, and the folder part kept as given.

Right now the extraction step builds the .lxfml path as inputFile.ToLower() + "ml". That lower-cases the directory part too, so "Models/Scene.lxf" becomes "models/scene.lxfml". On a case-sensitive file system that folder probably doesn't exist, and writing the extracted entry fails. I'll split the path instead: keep Path.GetDirectoryName(inputFile) as it is, lower-case only Path.GetFileName(inputFile), append "ml", and join the two with Path.Combine. The rest stays as it is: each matching .lxfml entry still writes to that one path and runs MapStream again.

The existing test uses "model.lxf" at the top of the working folder, so it can't catch this case. I'll change it to create a "Models" subfolder holding "Scene.lxf" and pass "-i Models/Scene.lxf". It should check that the extracted file is Models/scene.lxfml, matching the sample content, and that the .ldr comes out as Models/Scene.ldr with the expected 3001.dat line. Where the .ldr name comes from I still need to check, but the test pins it down.